The test NewDatabaseFromTheCurrentOneHasTheNewElementsDataAndCalculations needs a SQL Server target to run. It sets MDACCESS_SQLSERVER_DIR, copies into a database called "Jet2" on a server named "Srv", and then reopens it through the SQL Server path. That makes the test fragile on ordinary developer and build machines. The test should copy into a file-based database inside the test's temporary directory and reopen that file instead. It should keep checking the element counts, titles, zero and summed values, and it should also confirm that a written value reads back.

Right now the test saves MDACCESS_SQLSERVER_DIR, points it at `dir`, and builds a `clsDBAccessInfo` with `IDatabaseType = SQL_Server`, server "Srv" and database "Jet2". It calls `DbCopy2NewMDA` and then asks `GetSSDatabasesTable` whether the first row it returns is "Jet2". After that it reopens the copy by hand: it creates a `clsMDA`, assigns a new `clsDatabase`, calls `DbOpen(SQL_Server, ref st)` and checks that `st` is 0. All of this sits in a try/finally so the environment variable gets restored. The SQL Server plumbing has nothing to do with what the test is named for, which is that the new database carries the new elements, data and calculations. It also brings in the `System.Data` dependency just for that one `DataTable`.

I'll set `DBI.strDbFile = Path.Combine(dir, "Jet2.mdb")` and leave the database type at its default. I expect that default to be the file-based Access type, but I still need to check it. Then I reopen the copy with the existing `Open` helper, the same one used for `Sample`. The other option the code suggests is to keep the SQL Server branch and fake it through the environment variable. I'm dropping that, because it only proves the SQL Server emulation works. That belongs in its own test, if anywhere, and not in a test about the copy's contents. Using `Open` also hands the open-status check to the helper, which probably asserts success the same way for the sample file. Once the environment variable is gone, the try/finally has no purpose, and the `System.Data` using can go too, assuming nothing else in the file needs `DataTable`.

The assertions on the copy stay as they are. `DbCopy2NewMDA` returns false, dimension 2 has 6 elements and 7 including the aggregate, the titles are "Saab", "All Manufacturers" and "Country", and the cell at (1,6,2,7) starts at 0. After writing 10 there, the aggregate at (1,7,2,7) must still read 4682. That shows the summation only uses its own stored components and does not pick up the new value.

I'm adding one assertion, that (1,6,2,7) reads 10 after `DbWriteByPos`. Without it, a write that silently fails would still leave the aggregate at 4682 and the test would pass. With it, the 4682 check really does show that the calculation is kept separate. One edge case: `dir` must be writable and must not already contain a "Jet2.mdb" from an earlier run. The fixture's per-test temp directory probably handles that.